Across the game scripts, the human player and the neutral "nature" owner are picked out of the shared players array by bare numbers: index 1 for the player at the keyboard, index 0 for the owner of wild and harvestable things. Anyone reading a check like players[1] has to already know what slot 1 means. A typo in an index would silently hand control or ownership to the wrong side. I want these references to say which role they mean, consistently across every script that uses them, with no change to how the game behaves.

Right now Thing compares its owner against general.players[1] in many places. These checks decide whether a unit is the human's. They control the AI unspawn delay factor, the difficulty-scaled noTargetWorkTimer, first-build bookkeeping and the "Click me for more build options!" bubble, and mouse selection versus tooltips for foreign units. They also decide flying loot labels, level-up sounds, control-group membership, the owner sprite, the bot yield factor and whether the details string includes the description. In the spawn path, dummy or harvestable things are forced to general.players[0]. The same two literals recur in CreatingThing, Circle, AI and Arrow. None of it is wrong, but nothing in the code says what slots 0 and 1 stand for.

The codebase already has a pattern for this. Particle kinds are named through an enum nested in General and cast at the call site, as in (int)General.Particles.Sparkles. I'll follow that pattern and add a General.PlayerType enum with Gaia and Active. Then I'll write general.players[(int)General.PlayerType.Active] and general.players[(int)General.PlayerType.Gaia] wherever the literals appear. I considered helper properties such as a dedicated active-player accessor on General. That would read more cleanly, but it adds a second way to reach the same object next to the array that is used everywhere. Mirroring the Particles style keeps the code base uniform and the edit mechanical. The cast to int is required because C# enums don't index arrays implicitly.

The one thing that truly matters is the enum's numeric values. Gaia must be 0 and Active must be 1, so every replaced expression selects exactly the element it selected before. If the order is wrong, the human's units get AI unspawn behaviour, harvestables become owned by the player, and input routing flips. So I'll declare the members in that order, and probably give them explicit values so reordering later can't shift them. The change should otherwise be behaviour-neutral. Equality and inequality tests keep their direction, and the surrounding conditions stay as they are.

Circle also indexes general.players[3] and general.players[4] for minSpawnDistanceFromStart and passes 3 and 4 to CreateCircleAIContent. I'm not naming those slots in this pass. I'd need to confirm what roles those AI slots represent before putting a name on them. Only the 0 and 1 occurrences change there, for example in the distance check against the active player's startCircle and in the Gaia-owned natural content and XP sharing.

I need to cover every file that uses the two literals, or the convention stays half-applied. That means Thing, CreatingThing's buy and resource checks, Circle's setup, respawn and ownership code, AI's event-badge condition and Arrow's ShowVisual check. Other scripts probably still use players[0] or players[1] too, so a project-wide search for those literals is worth doing. I should be careful not to touch unrelated array indices, such as thingsOfTypeCreatedEver[2] or resourceTypes[i], or player-indexed arrays that use receivingPlayer.id.

For verification, a small test should pin (int)General.PlayerType.Gaia to 0 and (int)General.PlayerType.Active to 1. Beyond that, starting a map and checking a few things would catch a slip. The human's units should stay selectable. Harvestables and dummies spawned from a thing should still belong to the neutral owner. Loot labels should still appear only for the active player. Tooltips should still show on enemy units, not on one's own.